Terrain edits sent through CmdModifyTerrain are not synced reliably. The server stores only the brush-sized patch, under the key of the single chunk where the brush centre falls. Edits near chunk borders lose the parts in neighbouring chunks, and a second edit in the same chunk replaces the first one's data. Every chunk a brush touches should be stored whole, so clients and saved maps rebuild the terrain exactly.

Right now CmdModifyTerrain applies the brush with TerrainOps.Apply and gets back only the modified patch. It builds one key from heightmapPNG.GetChunkCoord(worldPos) and puts the encoded patch under that key in syncedChunks. The problem is that a chunk entry holds a small brush patch with no position. A brush that crosses a chunk edge loses the part beyond the edge. Two edits in one chunk overwrite each other, so only the last patch survives a save and reload. I need the patch origin, so Apply will hand back xStart and zStart as out parameters. It already computes both when clamping.

With that origin and the patch side, I loop over every chunk index from zStart / chunkSize.y to (zStart + side - 1) / chunkSize.y, and the same way in x. For each chunk I re-read that chunk's full heights from tData and encode them. Width and height are clamped with Mathf.Min against heightmapResolution, so the last row and column of chunks don't read out of range. Re-encoding the whole chunk costs more than sending a patch, but each key then holds a complete, self-sufficient state. Tests should check several things. Two nearby edits keep both effects after a reload. A brush crossing a corner yields keys "2,2", "2,3", "3,2" and "3,3". An edit far from the first chunk still lands at the right height.